When applying a configuration to the drive model fails partway, the remaining values are skipped and consistency checks can stay switched off. This leaves the model in an unchecked state. Also, C1CT should be left out whenever it is absent, not only when it is present but empty.

`UpdateGpBasedOnConfiguration` turns consistency off, writes each value, then turns it back on and refreshes properties. Its catch block swallows the exception with nothing but a comment, so a failure on any value skips the re-enable step. The model is left without consistency checks and with stale properties. I'm making the catch call `EnableConsistency` and `UpdateParametersProperties` on `_ps3Interpreter`, null-conditionally since the failure could relate to the interpreter itself. I'm not using a finally block, because the success path already does both steps and a finally would run them twice. One risk remains: if `EnableConsistency` throws inside the catch, that exception now propagates. The summary comment needs updating to match.

In the list-building code, the C1CT check requires `attr != null` before it even matches the name. A missing C1CT attribute therefore probably falls through to the generic branch and gets added anyway, which contradicts the comment. I'm matching on the name alone and moving the null check inside. Tests should cover three cases for C1CT: absent, empty, and non-empty. They should also check that consistency is re-enabled after a forced write failure.